The funds and limits pages have no data behind them on the Postgres site database. A client cannot see their collateral benefit, their credit for today's delivery sales, the limits set per funds product, their per-scrip limits against what their positions have used, the margin each open position uses, a margin summary per product, or a filterable, paged list of their collateral. These reports need to read the figures from the funds report views and functions in db/740_funds_reports.sql. The totals must agree with the wealth view, so that clients see one consistent picture of their funds.

This class already wraps raw SQL through a private Read helper that takes a connection string, the SQL and a parameter array, and returns a DataTable. The existing methods above it follow that pattern. The funds pages want seven more readers on top of the objects in db/740_funds_reports.sql: collateral_figures, credit_for_sale, client_funds, client_limits, scrip_limits, net_positions, position_figures and funds_segment_products. Nothing here reads those yet. I keep the signatures the pages call, which pass a connection string, a user id, and either a group id or an exchange name.

For the limits set and the margin summary, I reuse client_funds(@user, true) rather than summing pay-in, withdrawals and benefits again in C#. The wealth view in AccountsBroker sums the same function, so the two screens cannot drift apart. The total is pay-in less withdrawal plus collateral, credit and the ad-hoc limit. The exposure limit is that total times the multiplier. The available figure is exposure less margin, plus booked and MTM P&L. I keep only the products that client_limits lists for the user, through an exists clause. The margin summary further narrows to the products an exchange trades on, via funds_segment_products joined to market_segments. The group id goes unused, because user ids are unique and the group adds nothing.

Users match case-insensitively with upper() on both sides, as the other new readers elsewhere do. An exchange filter of an empty string means all exchanges, so I pass the empty string instead of null and test @exchange = ''. Derivative rows need a readable name, so I build the symbol with concat_ws over the symbol, series, expiry, strike and option type. nullif turns empty series and option types into nulls, and concat_ws skips them. For the scrip limits, a scrip may have a limit but no position. A cross join lateral with coalesce over net_positions summed across all products gives zeros, which keeps the row. The available net value subtracts the absolute net value, so a net sell uses limit just as a net buy does. In scripwise margin I drop flat positions (net_qty <> 0) and compute exposure from abs(net_qty).

The collateral list is the paged one. With iPage greater than 0 it takes offset (iPage - 1) * iPageSize and limit iPageSize, and adds a second table holding one cell: the count of all matching rows. With no page it uses offset 0 and int.MaxValue, and adds no count table. The data and count queries share one from/where string so their filters cannot diverge. An NpgsqlParameter probably cannot sit in two commands' collections at once, so I build the parameters through a Func that returns fresh instances for each query. I trim the exchange, ISIN and symbol filters, so a stray blank does not filter everything out.

Nothing else in this file changes. The pages that bind these tables still need a look to confirm that they expect these column captions, such as "Collateral Benefit", "Available Limit" and "Utilized Margin".

Tests should pin down several things. Paging must return the right slice and a count equal to the unpaged row total. A lowercase user id must find the same rows. An empty exchange must return every exchange, while a named one must return only its own. A scrip limit with no positions must show zero usage and full availability. The limits set must omit products without a client_limits row. Its Available Limit must equal the total times the multiplier, less margin, plus booked and MTM P&L.